When XML activity logging is turned on, the log is saved at the end of every sync and once more on disconnect. Each connect-to-disconnect run should leave exactly one SyncActivity XML file holding all of that run's messages, once each and in order. Extra files, repeated entries, or messages from another run in the same file make the log hard to read. This should be pinned down by a test.

With LogActivityToXmlFile set, MMUtils.SaveXMLLog writes the add-in reporter's messages into a SyncActivity*.xml file in the folder that MMUtils.GetPath(SPAIDirectory.Logging) returns. It is called several times per run: probably by SyncManager when each sync ends, and again on disconnect. That raises the risks this test is meant to catch. Each save might create a new file, might write earlier messages into the file a second time, or might let a new run append to the previous run's file. I'm not changing the production code. I'm adding a test that fixes the behaviour I want.

The test switches the setting on through the Properties.Settings Default instance, found by reflection on the add-in assembly, and resets it in a finally block so other tests are unaffected. It does two runs. Each run connects, adds a message, saves, adds a second message, saves again, then disconnects. I then load every SyncActivity*.xml file, join the values of its root's child elements, and expect exactly two texts, one per run, each holding that run's two messages. I sort by content rather than file name, because the names are probably time-based and their order can't be relied on.